A saved LO calibration table stops loading when a row has a measured power that is not a whole number. For example, a row of "1000, A700, -9.5" fails. These files are written by our own save path, and real power readings are often fractional. So a table that was just saved can't be read back, and the user loses the calibration. Rows with fractional power should load with that power kept exactly.

When GetLOTableConfiguration reads the LOTable entries, it splits each row into frequency, hex DAC and power. The DAC is already parsed as hex, which matches the ToString("X") used when saving. The power, though, goes through Convert.ToInt32. That call throws on a string like "-9.5", so any table holding a fractional power fails to load. I will parse the power with Convert.ToSingle and trim it first, the same way the DAC field is trimmed, so a space after the comma causes no trouble. Rounding to an int would let the row load, but it would quietly drop precision that the saved file carries. I also need to confirm that FREQ_DAC.Power can hold a float, and look at any code that uses Power and may assume it is an integer. Probably the float parse follows the current culture, which would matter on machines that use a comma as the decimal mark. That needs a look too.

The test writes a one-row file with "1000, A700, -9.5". It calls the non-public GetLOTableConfiguration through reflection and checks three things: the result is "Successful", the table has exactly one entry, and that entry has Dac 0xA700 and Power -9.5f. The temp file is deleted afterwards.